GetDateFromSDOString crashes on an 18-character SDO date string because the seconds field is truncated. A string too short to hold a full DD.MM.YYYY HH:MM:SS date should get the same no-date result as other short strings, so callers need not guard against it.

Today the method only checks that the string is longer than 17 characters before reading fixed positions. The layout is DD.MM.YYYY HH:MM:SS, and the seconds come from Substring at offset 17 with length two. That read needs at least 19 characters. An input of exactly 18 characters passes the guard, and then Substring throws ArgumentOutOfRangeException. The comment even admits this. So the guard is off by one compared with the deepest read.

The smallest fix is to make the guard match the layout: require more than 18 characters. Short strings then skip the parse block the same way they do now. I prefer this over wrapping the Substring calls in a try/catch, because the length rule is the real contract and the TryParse chain already handles bad digits. I also need to update both comments so they state 19 characters and no longer say an 18-character string throws.

A test should cover three cases:
- An 18-character string returns null instead of throwing.
- A 17-character string also returns null.
- A well-formed 19-character string still parses to the expected date and time, including the seconds.